The menu bar control misbehaves in several situations. When it is subclassed from another assembly, the chevron image fails to load. The overflow chevron sometimes will not highlight, select or open, depending on the enabled state of the command behind it. On a secondary monitor that does not sit at the top-left origin, dropdowns decide wrongly whether to open upward. Assigning a new command collection to the bar leaves it stale, because later changes to that collection are ignored. All of these should just work: the chevron should always be usable, and popups should be placed correctly on any monitor.

The bar loads its chevron bitmap from an embedded resource named "QuasaVan.Tools.Resources.Chevron.ico". It finds the assembly through this.GetType(). When a consumer derives from DalriViaBar in their own assembly, that call returns the consumer's assembly. GetManifestResourceStream then returns null, and the Bitmap constructor fails. The resource always lives beside DalriViaBar, so I should resolve the assembly from typeof(DalriViaBar). I considered a try/fallback, but it adds nothing, because the resource's location never changes.

The chevron is drawn as one of the _drawInfos entries and flagged by di.Chevron. Every highlight, selection, open and repaint path gates on di.MenuCmd.Enabled. That covers the drawing branches for Selected and Highlight, the click toggle, the mouse-move tracking around _menuOpenIdx and _menuHighlightIdx, and the keyboard or selection path near the end. The MenuCmd attached to the chevron entry probably isn't a real user command, so its Enabled state doesn't reflect whether the overflow should be reachable. If it reads false, the chevron becomes inert. I don't want to force the placeholder command's Enabled to true, because that couples the fix to however the chevron's MenuCmd is built. Instead I'll treat the chevron as always enabled at each check by OR-ing in di.Chevron, and by AND-ing with !di.Chevron in the negated checks. Every site has to change consistently. If I miss one, I get a chevron that highlights but won't open, or opens but never repaints when the mouse leaves.

The popup placement compares location.Y + size.Height against monitor.Height. It also requires _location.Y >= size.Height before flipping upward. Both compare absolute screen coordinates against a size. That only works for a monitor whose top is 0. On a monitor stacked below the primary, Height is much smaller than the real bottom edge, so menus flip up when they shouldn't. On a monitor above, with negative Top, the reverse happens. The fix compares against monitor.Bottom and measures the available space above as _location.Y - monitor.Top. I'm assuming monitor is a Rectangle for the working area; that is worth confirming where it is obtained.

The setter for the _menuCmds property only swaps the field. The Cleared, Inserted, Removed and MenuCmdChanged handlers are probably wired once, during construction, to the initial collection. After reassignment, the bar still listens to the old collection, and it never recalculates rects for the new one. So the setter must detach the handlers from the old collection, attach them to the new one, call CalcMenuRects, and paint. Both steps need null guards, because null may be assigned. I'll still call paint() when the value is null. I should check whether CalcMenuRects tolerates being called before the handle exists; if the setter runs during designer initialization, that could matter.

The new -= and += use fresh delegate instances built from the same method and target. Delegate equality makes removal work, so no stored references are needed. Assigning the same collection twice would unsubscribe and then resubscribe, which is harmless.

Tests should pin down several things. A subclass defined in a test assembly should construct without an exception and have a non-null chevron bitmap. The chevron should still highlight and open when its MenuCmd reports disabled, while disabled ordinary commands stay inert. A monitor rectangle with a non-zero Top should produce a downward popup when space exists below and an upward one only when space exists above. After assigning a new collection, inserting into it should update the layout, and mutating the old collection should no longer affect the bar.